The test classes for the home screens and for battles each keep their own private copy of the same helper. It splits a player run's output into the chunks printed by each `screen` command. The copies are identical, and keeping them in step by hand is error-prone, so any new test class would have to paste in a third copy. I want one shared way to get the per-screen output of a finished run. It should be usable from any test, and existing assertions should behave exactly as before.

Right now HomeTests and BattleTests each define a static Screens(PlayerRun run) helper. Both split run.Output on the literal "> screen" and drop the first element, because that element is everything printed before the first screen command. Each test then indexes into the resulting array, screens[0], screens[1] and so on, and asserts on the text of one snapshot. The logic depends only on PlayerRun's Output, so it belongs on PlayerRun and not in every test class.

I'll make it a read-only property, Screens, on PlayerRun, with the same Split/Skip(1)/ToArray expression. That means PlayerRun needs a using for System.Linq. A property fits because the value comes only from state the run already holds after it finishes, and call sites read well as run.Screens. An extension method or a shared static helper class would also remove the duplication. But PlayerRun is the natural owner and is already what every test gets back from Start(...).Ok(). After that I delete both private helpers and switch every call site in HomeTests and BattleTests to the property.

The behaviour has to match exactly. The split string stays "> screen", the leading chunk is still skipped, and a run with no screen command still gives an empty array. Because the property recomputes on every access, repeated reads return fresh arrays, which doesn't matter for these tests. The existing assertions that index into screens already pin the behaviour down. If they all still pass unchanged, the refactor kept the semantics, and no new test is needed.